ASN.1 object identifier handling needs coverage for the less common cases. These are an OID under root arc 2 with a second arc of 40 or more, where the first encoded value spans several bytes, and relative OIDs, which have no combined leading pair. Both must encode and decode exactly, or certificate and CMS parsing can misread identifiers.

The current tests only exercise 1.2.840.113549.1.1.11. There the leading pair packs into one byte and every arc follows the usual rule, so a mistake in the combined first subidentifier would go unnoticed. 2.999.1 is the standard awkward case. 2×40+999 is 1079, which encodes as 0x88 0x37. On decoding, any leading value of 80 or more has to become first arc 2 with the remainder as the second arc, not a plain divide and modulo by 40. I suspect the encode or decode path splits or packs that pair wrongly. It probably needs a look and a fix next to these tests.

A relative OID, tag 0x0D, must not split its first subidentifier at all. C2 7B is 8571 and has to stay a single arc, giving "8571.3.2". The tests should pin the exact hex for saving 2.999.1 and the exact dotted strings for reading both the OID and the relative OID back.